When a cable sales quote is saved, the check for whether its quote category has blended-raw-material pricing entries uses the price-table ID instead of the quote category ID. The result is that XLXSBJD_CLHQJGBID is set wrongly. Quotes whose category has such entries should get the "ZZZZZZZZ" marker, and the others should take the normal path.

Before the insert into the quote header, the code runs CMISproDataBase.ExistsRecord against DBERP. It looks for any XLXSBJFLBJRHQCL row whose XLXSBJFLBJRHQCL_BJFLID matches the value passed in. If one exists, XLXSBJD_CLHQJGBID becomes "ZZZZZZZZ". Otherwise the else branch runs. The problem is the value passed in: sJGBID, the price-table identifier. The column is keyed by the quote category, so the lookup compares the wrong kind of ID. It probably misses categories that do have entries, and it could match by chance on an unrelated value.

The fix is to pass sBJFLID, which is already in scope, and keep the same single-quote escaping. That changes the meaning of the lookup to what the column name implies. I'm not changing the query shape, and I'm not switching to a parameter, because ExistsRecord takes a formatted string. A test should save one quote whose category has XLXSBJFLBJRHQCL rows and confirm it gets "ZZZZZZZZ". A second quote whose category has no rows should go through the else branch. It is also worth checking the case where sJGBID happens to equal some BJFLID, to make sure it no longer triggers the marker.